When a customer's add-on is looked up in Gestione_Aggiunte, the package codes come back wrong. The single-package code and the multi-package code are not returned as two separate values. Any logic that depends on either code can misbehave or fail, probably including deciding which package an add-on belongs to. Both lookups of this kind in this class should return the two codes as two distinct columns with their own values.

Two queries in this class select from Gestione_Aggiunte by ID and Codice_Cliente. One also returns Prog_Riga, and the other also filters on Data_Inizio. Both list the columns as "Codice_Pacchetto Codice_PacchettoM" with no comma between them. SQL reads that as a column alias, so the reader gets one column named Codice_PacchettoM that actually holds Codice_Pacchetto. No column named Codice_Pacchetto exists in the result. Code that reads Esiste("Codice_Pacchetto") will probably throw. Code that reads Esiste("Codice_PacchettoM") silently gets the single-package code, which is the more dangerous of the two failures.

The fix is to put the missing comma back in both queries, so each name maps to its real column. I won't try to work around the alias in the reading code. That would keep the wrong data and hide the actual mistake. I still need to check how the code after each query uses the two values, including whatever checks whether each one is null or empty. A row usually has only one of the two codes filled, so null handling matters. A test should cover three cases: an add-on with only Codice_Pacchetto set, one with only Codice_PacchettoM set, and one that also needs Prog_Riga. In every case each field should come back with its own value and nothing should be missing.